In a golden match, the deciding fifth set still follows the normal deciding-set rules for the set length and the change of ends. It should instead be played to 25, with the ends changing at 13. Otherwise the app scores golden matches wrongly.

Today Check_IF_End_Game picks MAX_POINTS_5_SET for the deciding set, which is the 5th set, or the 3rd of a 3-set match. It always requires a lead of MIN_POINT_DIFF. The point handler swaps ends when the scoring team reaches SWAP_POINTS_5_SET with the other team behind. Neither place looks at match_format, so a golden match is treated like any other. I'll add a derived golden_set property on the set. It is true for set_id 4 when the current match is golden, and it is ignored by XML and JSON serialization. Both the end-of-set check and the swap check then branch on it and use golden-specific constants. A single property keeps the rule in one place, so the format test isn't repeated inline at each call site.

The test should pin down the following. At 12:12 there is no swap yet. Exactly one swap happens when a team first reaches 13 while leading. At 24:25 the set is not finished, because a two-point lead is still required. At 24:26 the set is complete.